The spike-writing methods in the StreamIO code, WriteSpikes and its async counterpart WriteSpikesAsync, keep a running byte count in a local variable whose name is misspelled as "transfered". The behaviour is fine, but the typo makes the code harder to search, gets flagged by spell checkers in review, and sets a bad example for nearby code that copies the pattern. The variable should be spelled correctly in both methods, with the returned count and the packet-writing behaviour left exactly as they are today. This is a naming cleanup only.

Both WriteSpikes and WriteSpikesAsync build packets from a dictionary of spike lists. Each starts by creating a PacketHeader tagged as SpikeData. Whenever a packet fills up, the method converts the buffered list to an array and adds its length to a local counter. It then sets DataBlockSize to the packet length minus the header length, copies the header bytes to the front of the packet and writes the packet to ioStream, synchronously in one method and with WriteAsync and the cancellation token in the other. Any partial packet left at the end goes through the same steps. Both methods return the counter. The counter is named transferedBytes in both, which is a misspelling.

The fix is to rename that local to transferredBytes everywhere it appears. In each method that means the declaration, the increment in the full-packet branch, the increment in the trailing-packet branch and the return statement. The variable is local to each method, so nothing outside these two methods can refer to it, and no caller or public signature is affected. I'm not going to change the spelling of the method names, the header fields or the enum here. Those names are probably referenced elsewhere, they are spelled correctly already, and touching them would widen a cosmetic change into an API change. Other places in the project may carry the same misspelling, and those still need a separate look.

There is no real edge case, because the arithmetic and control flow stay identical. The thing to watch is completeness. Missing one occurrence would simply fail to compile, so the build itself guards the rename. A test would only need to confirm unchanged behaviour. For a given spike dictionary, the returned count should equal the total bytes written to the stream in both the sync and async paths, including when the data spans several full packets plus a trailing partial one.